In the profile editor's OCR plugin dropdown, any selection event replaces the profile's OCR plugin with a fresh default instance. This happens even when the plugin type does not change, including when the form first loads the existing selection. That silently throws away the plugin's configured settings. The settings should survive whenever the selected plugin type already matches the current one.

Today the selection handler for cmbOCRPlugin always assigns a new object. Index 0 gives a new NuanceOcrPlugin and index 1 gives a new QuickPdfLibraryPlugin, whatever _clonedProfile.OcrPlugin already holds. The load code sets cmbOCRPlugin.SelectedIndex from the existing plugin's exact type. If that assignment raises the handler, which it probably does, the profile's configured plugin is replaced with a blank one as soon as the control populates. Reselecting the same entry does the same. My fix is to replace the plugin only when it is null or its exact type differs from the selected entry. I compare types exactly, with GetType() and typeof, to match the load logic. I'm not using "is" because a subclass would then be kept under the wrong entry. Because of the exact comparison, a plugin of another type shown as entry 0 is still replaced with a new NuanceOcrPlugin. I'll adjust the load comment so it lists both NuanceOcrPlugin and QuickPdfLibraryPlugin as the known types.

For tests, I want to confirm four things. Loading a profile with a configured plugin of either type leaves the same instance and its settings in place. Switching between the two entries creates an instance of the new type. A null plugin gets one created for the selected index. An unknown plugin type ends up replaced by a NuanceOcrPlugin when entry 0 is selected.